On the address list screen, navigation does not lead where it should. A signed-out user, or one whose session returns a 401, is not taken to the login page. Tapping add, or edit on an address, does not open the address edit page. The wanted result is that each of these actions opens the right page, with the edit action still carrying the selected address. Without this, users cannot manage their addresses.

This view model builds each navigation target from a view-model name with nameof(...).Replace("ViewModel", "Page"). The view-model names already contain "Page", so nameof(LoginPageViewModel) becomes "LoginPagePage" and nameof(AddressEditPageViewModel) becomes "AddressEditPagePage". The pages are probably registered with the navigation service as "LoginPage" and "AddressEditPage", so none of these calls reaches a real page. That covers the not-logged-in check, the edit and add commands, and the 401 branch after a post. Replacing "ViewModel" with an empty string gives the right names and keeps the nameof-based pattern, so a renamed view model still breaks the build and not a runtime string. I could write nameof of the page types instead, but that would tie the view models to view classes. Registering the doubled names would only hide the mistake.

The same doubled-suffix pattern exists in other view models, so those need the same fix. The address edit view model also navigates forward to the address page after saving. It should go back instead, so that another list page is not pushed onto the stack. The edit command must still pass the selected address under the "Data" key. A test should check that a signed-out user on the address screen lands on LoginPage, that add and edit open AddressEditPage, and that a 401 response sends the user to login.